When several custom branch coordinate files are drawn together, the branch location report lists every branch under the last file's layer name, even branches that came from earlier files. The report's file name column is therefore wrong for all but the final file's rows. Each branch in the report should show the name of the file layer it actually came from, so users with multiple uploaded files can tell which file each branch belongs to. The rest of the report and the drawing behaviour should stay the same.

Right now the draw routine loops over the branch files. For each one it builds `layerLabelCustomFileName` as "CustCoordLayer_" plus the cleaned file key, looks up that layer, and inserts its rows into a shared native table with an `insert into ... SELECT ... from` command. After the loop, `layerLabelCustomFileName` holds only the last file's layer name. `GetLMITract` receives that single string as `branchlayeralias`, looks the layer up once as `lyrBranchLocation`, and sets `branchLocation.FileName = lyrBranchLocation.Name` for every branch in `branchFeatureCollection`. That is the cause: one layer name, the last one, gets applied to every row of the merged table.

The merged branch table is a plain concatenation of the per-file inserts. So in row order, the rows of the first file come first, then the second file's rows, and so on. If I record, for each insert, how many rows went in and which layer they came from, I get a parallel list that lines up with the rows of the merged collection. `ExecuteNonQuery` already returns the affected row count, so I can feed it straight into `Enumerable.Repeat(branchLocationLayer.Name, count)` and append the result to a `branchFileNames` list that is declared alongside `layerLabelCustomFileName`. Using `branchLocationLayer.Name` rather than the constructed alias matches what the report showed before, because the old code also used the layer's `Name`.

Another option would be to add a file-name column to the native table and carry it through the insert. That would be more self-describing, but it changes the table schema, the insert column list, and probably other code that reads the table. The parallel list keeps the change inside this file and leaves the table shape alone. The cost is that the list must stay aligned with the collection order, which depends on `SELECT * from` the native table returning rows in insertion order. I believe that holds for this kind of native table, but it is the assumption I should keep in mind.

`GetLMITract` then takes `IList<string> branchFileNames` in place of the alias string. The `lyrBranchLocation` lookup goes away, and both places that set `FileName` index by `i`, the same index used for `branchFeatureCollection[i]`. The doc comment and the loop comment that says the last name is the one "which GetLMITract receives" need updating. `layerLabelCustomFileName` itself still has to be kept, because the clear-all button relies on that naming.

Edge cases. If the insert count ever disagrees with the number of rows in the collection, indexing by `i` could go out of range. Because the list is built from the same inserts that fill the table, the two counts should agree. A file whose layer lookup returns null, or that inserts zero rows, contributes no entries, so alignment holds as long as it adds no rows either. I should check how the loop handles a missing layer, since `branchLocationLayer.Name` would throw if the layer were null at that point. `GetLMITract` is public, so any other callers need to be found and updated for the new signature.

A test should draw two or more files with known branch counts and check that each report entry's `FileName` matches its source file's layer name. That includes the file boundary rows, and also branches that take the no-LMI-tract path, which is the second assignment site. A single-file case should produce the same output as before.